The generated wrapper entry points for SelectMode, and the matching ones for Scratch, return their results through a `.let(x => …)` lambda instead of calling the marshaler directly. Each marshalled return should be a plain marshaler call on the value, so the wrappers read simply and stop allocating a lambda on every call.

Right now the SelectMode constructor wrapper builds a new Aspose.Diagram.SelectMode from the int cast to SelectModeValue. It then pipes the result through `.let` into GenericMarshaler.FromNotNullInstance. The Ufe getter does the same with GenericMarshaler.FromObjInstance. The `.let` adds nothing: it only feeds its receiver into the lambda. So I can pass the expression straight in as the argument. The value, the marshaler chosen and the order of evaluation all stay as they are. The try/catch for PyInterruptContextException around each return is untouched, and exceptions still come out of the same calls.

I am not adding a helper, because a direct call is the simplest form. The Scratch wrappers get the same treatment, including Clone, which keeps VariantMarshaler.FromVariant with PyExceptionOrigin.PyInterrupt. Some edge cases keep their current behaviour. An out-of-range int is still cast without validation. A null Ufe still goes to FromObjInstance. Tests should check that the constructor and Ufe getter return the same handles as before.